The options menu tests cover the sound volume slider and the control settings, but nothing checks that the camera shake toggle saves its setting. A press of the shake toggle in options should store the preference, and a test should catch it if that breaks.

Today the menu test boots, opens options, slides the sound slider to 0.3, moves the control scheme and flips the controls. It then asserts soundVolume, controlScheme and controlRight through P31Prefs. The shake toggle in options is not exercised at all. In the scene setup only the two volume sliders get a script and method. So optionsShakeToggle and optionsAudioToggle probably invoke nothing when pressed in the test scene. To fix that I am generalising the slider helper into Wire, which takes any AutoSpriteControlBase. I then use it to hook optionsShakeToggle to controlToggleShake and optionsAudioToggle to controlToggleAudio. The pause prefab's flip and auto-accelerate buttons get the same treatment.

I extend the existing options test instead of writing a new one, because the same screen and boot path apply, and I rename it to mention shake. The press names the toggle and its method, "optionsShakeToggle controlToggleShake". The shake value is read from PlayerPrefs under "user_settings_ShakeOn", not from P31Prefs, so the assertion reads it there and expects 1. I still need to check that the toggle's starting state really flips the value to 1.